The billing report actions show their splash screens and modal dialogs owned by the report grid's HostForm. That reference should no longer serve as the owner. Splash and dialog ownership should come from the grid's Options instead, with the same behaviour for users.

Right now this handler checks for a current order. It then shows a splash through SplashHelper.ShowSplashForm with reportGrid.HostForm as the owner and ParentFormState.Locked. After loading it closes the splash and opens the binding dialog through WinFormsHelpers.ShowDialogTracked, again owned by reportGrid.HostForm. Several other billing handlers follow the same pattern, so the owner argument probably has to move to reportGrid.Options everywhere together. That includes the CaseLinkHelpers.LinkRequisitionCasesAsync call. I'm swapping only the owner argument. The order of show, close and dialog stays the same, along with the resource strings and lock state.

I still need to check that both helpers accept whatever type Options is, or that overloads exist. I also need to check that Options resolves to a window that can own a dialog. Replacing only the argument, rather than restructuring the helpers, keeps every call site's flow the same. A test should confirm three things: the splash locks the same parent as before, the dialog opens modally over the grid's window, and RefreshFilterPanel still runs after the dialog closes.